The calibration lookup that turns a raw detector reading into a field strength is hard to follow and partly mislabelled. Its result is stored in a variable called `dbm`, but the values come from `PowerLevels_Vm`, so they are volts per metre, not dBm. The interpolation terms have opaque names like `unitA`, `unitB`, `unitA1`, `unitB1`, `dbmTemp` and `tempFreq`. This invites unit mistakes when someone changes or reviews the math. The variable names should state what each quantity is and its unit. The computed values must stay exactly the same.

The method takes a raw reading and a calibration table with a row of entries per calibration frequency. It finds the row for the frequency and an index into the power levels. Then it does piecewise-linear interpolation. A reading at or above the last entry clamps to the highest level in `PowerLevels_Vm`. A reading at or below the first entry clamps to the lowest level. Anything in between is interpolated between the neighbouring levels. If `remainingFrequency_kHz` is non-zero, it repeats the same lookup on the row at `frequencyEntryIndex - 1`. It blends the two results by the fraction of the spacing between calibration frequencies. Finally it multiplies by `attenuation.CalibrationFactor` and returns the value.

The problem is naming, not behaviour. The accumulator is called `dbm`, yet every value assigned to it comes from an array suffixed `_Vm`, and the result is scaled by a plain multiplier. A dBm quantity would more naturally be offset in decibels than multiplied, so the name points a reader the wrong way. The interpolation temporaries say nothing. `unitA` is the distance from the reading up to the upper entry, `unitB` is the gap between the two bracketing entries, and `unitA1` and `unitB1` are the lower and upper levels. `dbmTemp` is the lower-band result, `tempFreq` is the frequency spacing, and `entryLevelIndex2` is the level index within the lower band. The comments already describe what these quantities are. The names should carry that meaning too.

My plan is a pure rename inside this method: `fieldStrength_Vm`, `distanceToUpperEntry`, `entrySpacing`, `lowerLevel_Vm`, `upperLevel_Vm`, `lowerBandLevelIndex`, `lowerBandFieldStrength_Vm` and `frequencySpacing_kHz`. The `_Vm` and `_kHz` suffixes follow the convention already used by `PowerLevels_Vm`, `CalibrationFrequencies_kHz` and `remainingFrequency_kHz`.

The two interpolation blocks are nearly identical and beg to be pulled into a helper that takes a row index. I am not doing that here. The two blocks differ in how their level index is found. The main block uses `entryLevelIndex`, computed earlier. The lower-band block runs its own loop to find `lowerBandLevelIndex`. Merging them changes control flow and deserves its own review. A rename is easy to check by eye. The two blocks share local names like `distanceToUpperEntry`, but they sit in separate scopes, so that is fine.

Every expression has to stay token-for-token the same apart from identifiers. That covers the comparison order (`>=` against the last entry, `>` against the first), the `== 0` exact-hit branch, the `- 1` offsets, and the order of operations in `upper - (distance / spacing) * (upper - lower)`. It also covers the compound `-=` blend and the `*=` with the calibration factor. These names are local, so nothing outside the method needs to change. The signature and return type stay as they are. Callers may still assume dBm, and that probably needs a separate look.

Tests should pin the existing numbers so the rename provably changes nothing. They should cover a reading above the top entry, one at or below the bottom entry, and an exact hit on an entry. They should check the worked example from the comment: entries 100 and 200 at levels 1.0 and 3.0 with raw 150 give 2.0. They should also cover a non-zero remaining frequency, where the blend moves 40 percent toward the lower band for 400 of 1000 kHz. Finally, a non-unity calibration factor should confirm the final multiply.